The reflection handles for the container height, inventory height and inventory width use cryptic names (fCH, fIH, fIW). In the crate-growing logic they are easy to mix up, for example setting the container's height instead of the inventory's. Their names should say which field they refer to.

These three static FieldInfo handles are filled by AccessTools.Field during setup. fCH points at Container.m_height, fIH at Inventory.m_height and fIW at Inventory.m_width. GrowCrate reads the width and height through them. It then writes the new height to both the inventory and the container. With two-letter names, the difference between the inventory's height and the container's height lies in a single letter, and a swap would still compile, because both handles are FieldInfo values. I want the names to carry the owning type and the field, so I am renaming them to fContainerHeight, fInventoryHeight and fInventoryWidth.

I will not add wrapper properties or typed accessors, because this is only a rename. The rename has to cover the declarations, the assignments in the setup code and every use in GrowCrate, together. Other uses of the old names may exist elsewhere in the project, so I need to search for them. Behaviour should stay the same. A check should confirm that a crate still grows to the computed height, capped at 8 rows. It should also confirm that the inventory height and container height agree, and that the ZDO key still receives the value.